In a session, once CRT is done, the gamification screen reads "the game just played" from the session stage but takes the None stage to mean CRT. So None does double duty as "nothing played yet" and "CRT just finished". The screen should recognise CRT by its own stage value, show CRT's metrics and scores, and move the session on to NBack so the run continues in order.

In Gamification, three places treat AppManager.Games.None as "CRT was just played". GamificationFinished advances None to NBack and loads InstructionsScene. The metrics display calls ShowCRTMetrics on None. The score setup uses MasterStorage.Instance.ActiveSession.CRT.SetGamificationScores on None. The comment in GamificationFinished even says "None means CRT". That only holds if nothing records a stage once CRT ends. If the CRT side now records AppManager.Games.CRT, which is probably what comes along with this, every one of these checks misses and the session stalls after the first game. I'll compare against Games.CRT in all three places and drop the "None means CRT" wording from the comment. I won't keep None as an extra alias, because that brings the ambiguity back.

An edge case: a session that reaches this screen with the stage still None no longer counts as CRT. Which branch it takes then, if any, still needs a look. So does whatever sets the stage when CRT finishes and when a session starts. Free play still goes straight to MenuScene. A test should show that with stage CRT, GamificationFinished sets the stage to NBack and loads InstructionsScene, that CRT metrics are shown, and that the CRT scores are the ones used.